The video import utility's code carries redundant casts and conversions. Cover-art MD5 assignment on a medium, its programs and its series goes through `as MediaItemWithArt` casts. Seeding the season and episode edit dialogs wraps `Season` and `Episode` in `Convert.ToInt32`. Similar noise appears elsewhere: explicit `Delegate.Combine`/`Delegate.Remove` in command event accessors, null arguments cast to their parameter types, `this as Window`, and `ToString()` on a string. The code should read plainly and behave exactly as it does now. Where a type assumption is wrong, the compiler should report it rather than the code hiding it at runtime.

In the cover-art handler, the code sets `ArtMD5` on `MediumBundle.Medium`, on each `VProgram` in `Programs`, and, when the user agrees to override series art, on each `VSeries` in `Series`. Each assignment goes through `(x as MediaItemWithArt)`. The types probably already derive from `MediaItemWithArt` and expose `ArtMD5` directly, so the cast adds nothing. Worse, if a type ever stopped deriving from it, `as` would quietly yield null and throw a NullReferenceException at runtime. Accessing the property directly moves that failure to compile time. A null `Medium` throws in both forms, so behaviour there does not change.

In the season and episode commands, `oldSeason` and `oldEpisode` are seeded with `Convert.ToInt32(...Programs[0].Season)` and `Convert.ToInt32(...Programs[0].Episode)`. The same pattern seeds `_season` and `_episode` from `items[0]` in the sibling view. If those properties are plain `int`, the conversion is an identity and can go. I need to confirm the type first. If `Season` or `Episode` were `int?` or a string, `Convert.ToInt32` would be doing real work, such as turning null into 0. In that case a direct assignment would not compile, so the build confirms it. The guarding condition tests `Programs[0].Genres != null` rather than anything about season or episode. That looks odd, but it is outside this cleanup, so I leave it alone.

The same tidy-up goes into the other files. The `CanExecuteChanged` accessors use `+=` and `-=` on the delegate field inside the existing lock, which compiles to the same Combine/Remove calls. The `_agentVSeries.Start` call loses its casted nulls, which only works if overload resolution stays unambiguous; the compiler will say if it does not. `this as Window` becomes `this`, and `Environment.SystemDirectory` loses its `ToString()`. None of this should change behaviour. A test should set cover art on a bundle and check that the medium, every program and, on Yes, every series carry the new MD5. It should also check that the season and episode dialogs open seeded with the first item's values.